The magnet script stores a value called magnetRadius that is not a radius. It is the scale the pulsing ring starts from, which is 1.7 times the trigger collider's radius. Anyone tuning the magnet or its ring can mistake it for the pull range. The script also sets its on/off flag with a redundant "? true : false". This is a readability cleanup and should not change behaviour. The ring should still reset, shrink and fade exactly as it does now. The same kind of naming tidy-up is happening in other scripts.

At the moment, Awake reads the SphereCollider radius, multiplies it by 1.7 and stores the result in magnetRadius. The comment there already says this is the ring's starting scale. From there the ring shrinks toward a smaller target on each pulse. The field is used in two places. The pulse loop resets magnetRingSolid's localScale to it once the ring's x scale falls to 1.05 times sizeToStopAt.x or below. The on-transition sets both rings' localScale to it. Neither use treats it as a distance, so the name is what misleads. A reader would expect the magnet's attraction range, and the real range is the collider radius.

My plan is to rename the field to ringStartScale, matching the comment, and update all three references. I considered dropping the field and reading the collider radius inline each time. That would repeat the 1.7 factor in several places and add a GetComponent lookup on every reset, so I'll keep one cached value with a clearer name. The field is private, so the rename can't break other scripts. Any serialized data is also unaffected, because only public or explicitly serialized fields persist, though I should confirm there is no SerializeField attribute hidden nearby. While I'm in this code I'll collapse "timeSinceLastFire <= magnetOnTime ? true : false" to the comparison alone. The boundary stays inclusive, so the magnet is still on at exactly magnetOnTime.

Both edits are pure refactors, so a check should confirm the behaviour is unchanged. On the off-to-on transition, both rings should start at 1.7 times the collider radius with zero alpha. The solid ring should snap back to that scale when it nears sizeToStopAt. magnetIsOn should be true for timeSinceLastFire up to and including magnetOnTime, and false after that.